The test helper RequestCycle builds its own HttpContext by hand, copying what the shared request-creation helper already does, except that it reuses an existing session. Both paths should go through one helper that can start a fresh session or carry one over from an earlier request, so the setup stays in one place.

Today RequestCycle constructs an HttpRequest and an HttpResponse over a StringWriter, sets HttpContext.Current, and attaches the given session with SessionStateUtility.AddHttpSessionStateToContext. The shared NewRequest does almost the same thing but always makes a new HttpSessionStateContainer. The only reason RequestCycle repeats the setup is that it needs to keep the session across cycles. I'll give NewRequest an optional IHttpSessionState that defaults to null and falls back to a fresh container, then have RequestCycle call it. That also lets me drop the System.IO import here, because StringWriter is no longer used in this file. I'm choosing that over leaving a second copy of the setup that can drift.

One ordering detail: RequestCycle currently sets HttpContext.Current before attaching the session, and NewRequest attaches first. I don't expect that to matter, since nothing reads Current in between. The POST reflection code still runs on the context that comes back. Existing tests that exercise RequestCycle across requests should still see the same session values carried over, and callers of NewRequest that pass no session should still get a new one.